Setting the abort flag on the effect asset manager does not stop enumeration. The worker reports its empty progress signal and then carries on with the current and queued requests, so effect loading keeps running after an abort. While enumerating, effects that are skipped and not turned into assets are never released. A cache file with malformed XML is not treated like other unreadable caches: it throws instead of being rebuilt. I want an abort to really end the work while keeping pending requests queued. Skipped effects should be released, and a corrupt cache should just cause a rebuild.

At the top of each pass of its loop, _worker_DoWork checks IsAbort. When the flag is set it calls ReportProgress(0) with no user state and then falls through into the enumeration anyway, so the abort is only a signal. Even if the loop ended, _worker_RunWorkerCompleted would call RunWorkerAsync again whenever _requests still holds entries, which restarts the work the caller wanted stopped. I will add a break right after the empty report and make the completion handler restart only when requests remain and IsAbort is false. I am not clearing the queue on abort. Leaving the requests queued fits the existing idea that the worker picks up whatever is pending, and the worker stays idle until a request is added. I will update the IsAbort summary, the completion handler summary and the loop comment to say this.

Inside the enumeration callback, an effect is released with Marshal.ReleaseComObject only on the branch that builds an asset and advances effectIndex. An effect that comes back non-null but does not take that branch is never released, so its COM reference leaks. An else-if that releases any non-null effect closes that gap without touching effectIndex, so paging through effectIndex is unchanged.

In the cache loader, only IOException is caught around deserialization. XmlSerializer wraps malformed XML in an InvalidOperationException, which currently escapes the loader, even though a null or unreadable cache already leads to a rebuild. Catching InvalidOperationException there leaves cache null, so the existing version check rejects it and the caller rebuilds. The finally block still closes the stream. Tests should cover three things. With requests queued and IsAbort set, no results are forwarded, the requests remain and the worker does not restart by itself. A truncated cache file leads to a rebuilt asset rather than an exception. Skipped effects are released.